The CopyControllerSet source file imports a number of namespaces it no longer uses, as do other ApplicativeFunctions and GUI files. This clutters the headers, hides the real dependencies and raises needless compiler and analyzer warnings. The files should import only what they actually use, and behaviour should not change.

This file in Servo4.ApplicativeFunctions.CopyControllerSet pulls in ParametersManager.Managers, ArchitectureLayer.Events, DebugView, DebugView.Utils, Servo4.Utils, Servo4.GUILibraryInterfaces, FunctionsManager and DD. Nothing in the body appears to reference them. The cause is probably copy-pasted header blocks. The sibling files in TabPositionRegisterPanel, ClearFault and the other CopyControllerSet files carry many of the same stale imports, so I'm cleaning them together. I drop only the directives that resolve no identifier. I leave Linker, GUIDeviceLibrary, SystemDevice and the RENLAVO.* imports in place because the code still uses them.

The risk is a type or extension method that silently resolves through one of the removed namespaces. Where a file turns out to need something else, as one TabPositionRegisterPanel file needs RENLAVO.FM.Architecture, I add that directive explicitly. The check is a clean build of every touched project with no new errors.